SoundManager has redundant casts: the results of the generic AddComponent for AudioSource and of toNation() are passed through "as" casts to types they already have. This clutters the code and hides intent. Readers should see plain, correctly typed assignments with no behaviour change.

In the setup code, each of pSourceMusic, pSourceSFX and pSourceJingle is created with base.gameObject.AddComponent<AudioSource>() and then cast with "as AudioSource". The generic overload already returns an AudioSource, so the cast does nothing. The same holds further down, where the filter loop assigns player.nationId.toNation() as Nation. The conversion evidently yields a Nation already, since the result is assigned to a Nation and then dereferenced through nation.alias. An "as" cast here can never change the result. It only suggests that the value might not be that type.

I am dropping the casts rather than changing to explicit casts or var, because the declared fields and locals already document the types. Behaviour stays the same, including the null checks that guard creation. This fits a wider cleanup of the same kind elsewhere, such as the NationList empty-array simplification and the variable renames. No new test is needed beyond compiling and confirming that sound playback and the nation filters still work.